The reset-uniformity flow in this view model starts its background worker through a local variable named firmwareBackgroundWorker, apparently copied from the firmware code. The name misleads anyone reading or debugging it into thinking firmware work is happening. The variable should be named for what it does, with behaviour unchanged.

In this method a BackgroundWorker is created with DoWork wired to ResetUniformityBackgroundWorker_DoWork and RunWorkerCompleted wired to ResetUniformityBkgWorker_RunWorkerCompleted. A Disposed handler nulls the variable. The worker is started before progressWindow.ShowDialog(), because ShowDialog blocks until the completed handler closes the window. The local is called firmwareBackgroundWorker even though nothing here touches firmware. That is the whole problem: a name that points readers to the wrong feature.

I am only renaming the local to resetUniformityBackgroundWorker, every place it appears, including inside the Disposed lambda, where the closure captures it and assigns null. Missing that one would either fail to compile or, if a field with the old name existed, silently null the wrong thing. So I must check for a field or other member named firmwareBackgroundWorker before renaming. The event wiring, the start-before-ShowDialog order and its comment stay exactly as they are. No other file changes. A test is hardly needed beyond the build and a manual check that the reset still shows and then closes the progress window.